The prebuild report code stores the full path of Report.txt in a variable called `logdir`, so it reads like a log directory when it is really the report file that gets written and then opened. Readers can misread what is being written and opened, so the name should say what the value is. Nothing the tool does should change.

Right now the prebuild report branch joins `Global._utilities.CURRENTEXELOCATION` with "Report.txt", writes `SBText` to that path through a `StreamWriter`, then starts it with `UseShellExecute` so the default .txt program opens it. The value is a file path, but it is named `logdir`. That suggests a directory and a log, and it is neither. This is part of a wider naming cleanup, along with the changelist result and the compiler column lists, so I am only renaming the local to `reportFile`.

I am keeping the path construction, the overwrite-on-each-run behaviour and the `Process.Start` call exactly as they are. I am not moving the report location into a helper, because that would be a behaviour-adjacent change outside this cleanup. The variable is local and used in three places: the declaration, the `StreamWriter` constructor and the `ProcessStartInfo` argument. All three need updating together. There is nothing new for a test to pin down beyond the report still being written and opened at the same path.